Several everyday paths in the SQLite data layer misbehave. Reading a value back from a Parameter by its plain field name returns nothing. The generated INSERT statement is not valid for SQLite. A delete whose only condition has an empty value can wipe the whole table. The parameterless DBControler has no usable database. In conditions only work for numbers, because string lists like "pear,apple" end up unquoted in the SQL. These should all behave sensibly, and the tests should cover each case so they stay fixed.

Today Parameter's indexer compares the stored ParameterName with the key exactly as given. The stored names carry an "@" prefix, so ins["title"] finds nothing. GetInsertSQL builds "INSERT INTO … SET …", which SQLite rejects. GetDeleteSQL goes through GetWhereSQL, which probably drops conditions flagged ExcludeIfEmpty. If the only condition has an empty value, the WHERE clause reduces to 1=1 and every row goes. The connection string formats an empty _file into Data Source, so a parameterless DBControler opens nothing useful. In conditions paste t.Value straight into parentheses. That works for "1,4" but turns "pear,apple" into bare identifiers.

The fixes are small and local. The indexer prepends "@" to the trimmed key. GetInsertSQL delegates to the existing GetInsertValue instead of the SET form. GetDeleteSQL clears ExcludeIfEmpty on every parameter before building the WHERE. That choice keeps the exclusion rule intact for selects and updates, where skipping empty filters is the point. The empty file name maps to ":memory:".

For In, quoting the values inline is an option, but it puts escaping rules into the SQL builder. I'd rather bind each comma-separated item as its own parameter named ParameterName + "_" + index. GetWhereSQL and the group builder then emit those names, and BuilldParameter in DBEngine adds one SQLiteParameter per item. The splitting has to match on both sides, so both split on ',' and use the same index. Items are trimmed when bound, so "1, 4" still matches. The original combined parameter is still added too. SQLite should ignore a parameter the statement doesn't reference, but that still needs a look.

The tests should pin all of this down. In the CRUD test, insert a fourth row through GetInsertSQL, read it back via ins["title"], and expect id 4. Row counts then become 4 before the delete and 2 after it. A delete on title = "" must affect 0 rows. The constructor test runs "select 1" on a parameterless DBControler. The operator test runs In with string values, both with a plain field and with the named-parameter overload, and expects the same two matches as the numeric cases.